Loading add-ons fails with an exception when a DLL of the same name sits in both add-on folders, the first folder searched and the all-users application folder. Duplicate add-ons should load without error, with the copy from the first folder taking priority.

Add-ons are collected into the `addons` table, keyed by file name without extension. The first loop fills it from one add-on folder. The second loop then scans `Application.Instance.AllUserApplicationFolderName` plus `AddOnFolder`. Both loops call `addons.Add(n, ao)`. If a name from the second folder already exists, `Add` throws on the duplicate key, and add-on loading aborts. The existing comment already notes this. Within one folder the file names are distinct, so the only real clash comes from the two folders overlapping.

I'll check `addons.ContainsKey(n)` in the second loop and skip names already taken. That way the first folder's copy wins, and I don't construct an `AddOn` I would throw away. Assigning through the indexer would also avoid the exception, but it would make the all-users copy override the first folder's, which is the opposite of the precedence I want. A Hashtable key match is case-sensitive by default, so names that differ only by case still won't be treated as duplicates. Whether that matters needs a look at how the table is created. I'll also update the comment to describe the skip.

A test should place a same-named DLL in both folders and assert three things: loading succeeds, there is one entry, and its path points into the first folder.